The logo header control no longer builds cleanly. Its base class name, myUserControl, does not clearly resolve to the intended control base now, and the scrambled resource keys it passes to StringX._ are written as string literals full of non-ASCII characters. If the file's text encoding is altered, those keys quietly stop matching and the back arrow, the logo path and the size lookups break. The control should compile, derive from the intended base, and find the same resources in portrait and landscape, whatever encoding the source file is saved in.

LogoTubecast derives from myUserControl through an unqualified name, with usings for SL2RT, Microsoft.Phone.Controls and the System namespaces. In its orientation handling it looks up several entries in Application.Current.Resources through StringX._. It loads the back arrow's path data once, when pathBack.MyData is still null. It switches the logo path data between a portrait key and a landscape key. It reads one shared key as a double, used as MinHeight in portrait and as MinWidth in landscape. Each key is given as a string literal holding characters such as ù, ë and ƒ.

There are two problems. The first is the base class. The same change is needed in myComment and VideoStats, which points to myUserControl now being meant as the type in the MediaPlayer namespace. The bare name is probably ambiguous or does not resolve from TubecastUI any more. I will qualify it as MediaPlayer.myUserControl rather than add a using MediaPlayer, because that keeps any other type with the same short name from winning. I also add using HttpHelperLib, as the sibling controls do. It probably brings in helpers the base or the partial class needs, but that still needs a check when I build. The second problem is the keys. Literals with non-ASCII characters depend on the source encoding, so a re-save or a different compiler codepage silently gives a different key.

For the keys, I will pass StringX._ an array of ushort code units in place of the literal. This depends on StringX having, or getting, an overload that takes ushort[]. I need to confirm that overload and check that it gives back exactly what the string form did. Escaping each character inside the literal would also avoid the encoding issue, but it is harder to read and easy to get wrong, and the array form matches how another file now builds its tombstone key. Some values are above 255, so each entry has to be a full 16-bit code unit, not a byte.

One case needs care: the portrait MinHeight key and the landscape MinWidth key are the same resource. Both arrays must be identical, or one orientation will size the control differently. The casts to string and double are unchanged, so a key that misses probably ends in a null path or a failed unbox in the double case, instead of an obvious error. The pathBack null check stays as it is, so the arrow data is still fetched only once.

A test should create LogoTubecast, drive it through portrait and then landscape, and check three things. pathBack.MyData and pathLogo.MyData must be non-null in each orientation, MinHeight must be set in portrait, and MinWidth must be set in landscape, both from the shared value. Comparing each array-built key with the key the old literal produced would pin the behaviour down directly.